The display-settings code is harder to read than it should be. The multisample check names the flag and quality count for the D24S8 format "two byte", but that format is a 24-bit depth, 8-bit stencil surface, so the name misleads anyone comparing it with the back-buffer check. The resolution lookup also carries casts on the width and height that look unnecessary. I want this tidied so the names say what is being tested. Resolution reporting and the chosen multisample level must not change.

The resolution lookup fills `resolution.width` and `resolution.height` from `dev_mode.dmPelsWidth` and `dmPelsHeight`, casting each to int. The multisample probe loops over sample levels and calls `Manager.CheckDeviceMultiSampleType` twice. The first call checks A8R8G8B8 into `back_buffer` and `back_buffer_quality`. The second checks D24S8 into `two_byte` and `two_byte_quality`. When both succeed and the level is not NonMaskable, it takes the smaller quality count minus one. D24S8 is a depth-stencil format of 24 depth bits and 8 stencil bits, not two bytes, so the name hides why the second check exists: the depth-stencil surface has to support the same multisample type as the back buffer.

I'm renaming the flag and count to `depth_stencil` and `depth_stencil_quality`, and updating the declarations, the `out` argument, the condition and the `Math.Min` call to match. This is a local rename, so no other file needs editing. I'm not restructuring the loop or the quality clamping. That would go beyond a naming cleanup and could change which sample level gets picked.

For the casts, I drop `(int)` on both assignments. This only compiles if the field types already line up, so I still need to check how `dmPelsWidth` and `dmPelsHeight` are declared in the DEVMODE struct and how the resolution's width and height are typed. If the source is unsigned and the target is int, dropping the cast breaks the build, and then the cast should stay. Nothing else in behaviour should change. A test or manual check should confirm that the reported resolution and the chosen sample level and quality are the same as before on the same hardware.